The battery item was renamed from "Drill Battery" to "High-Voltage Battery", and existing saves store LethalLib's item order list by name. Nothing currently checks that old saves are rewritten correctly. A regression there would quietly scramble or drop saved items, so the behaviour needs test coverage.

The existing job test already drives a full cycle through `StartOfRound.Instance.ResetShip()` and checks that the drill handler returns to `DrillPhase.Dormant` with an empty battery slot. What it does not cover is how `DrillSaveData.MigrateLethalLibItemOrder` treats the "LethalLibAllItemsList" key in the current save file. LethalLib probably matches saved items back to registered ones by `itemName`. If so, a stale "Drill Battery" entry would no longer resolve after the rename. I am reusing this test rather than writing a new one because its setup already has `GameNetworkManager.Instance.currentSaveFileName` and ES3 ready.

I plan to seed the key through ES3 with a list of `ItemSaveOrderData` holding "Drill Battery" followed by "Shovel", run the migration, then load the list back. The test should pin down three things. The old name becomes "High-Voltage Battery". An unrelated entry like "Shovel" is left alone. The order of entries is kept, since that order is exactly what LethalLib depends on.